Saving an invoice assigns the invoice date, challan date and LR date incorrectly, or fails outright, whenever the machine's regional settings do not read dates as day before month. On a US-style culture, a date such as the 5th of March is stored as the 3rd of May. A day above 12 makes the save throw an error. The save should store each picked date with its time of day removed, and the result must be the same on every machine whatever its culture settings.

Today the save routine sets the invoice object's date fields in a roundabout way. For Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate it formats the picker's Value with the fixed pattern "dd/MM/yyyy" and hands the text back to DateTime.Parse. The only aim is to drop the time of day. The existing comment admits the weakness: Parse uses the current culture, so it works only where that culture reads day first. Under a month-first culture, ambiguous days come back with day and month swapped. Days 13 and higher cannot be parsed at all and throw. The save then fails, or a wrong date is written silently.

One option is to keep the string round trip and pass a format and an invariant culture to ParseExact. That works, but it is still a pointless detour through text. DateTimePicker.Value is already a DateTime, and its Date property gives midnight of the same calendar day with no culture involved. That is exactly the "drop the time" result the code wants, so I use dtpDate.Value.Date, dtpChallanDate.Value.Date and dtpLrDate.Value.Date. I also reword the comment so it no longer talks about culture. The DateTimeKind of the value stays as it is, which matches what the picker already returns.

The log string building stays as it is. The LR date log entry still prints dtpLrDate.Value, including its time. That looks odd, but it only affects logging. A test should set the pickers to a day above 12 and to an ambiguous day such as March 5. It should then check, under both en-US and en-GB current cultures, that the stored year, month and day match and that the time is midnight.